The file manager builds file and folder paths by gluing names together with a hard-coded backslash, and it only strips trailing backslashes from folder paths. On a host whose directory separator is '/', this goes wrong in several places. Opening a folder, picking grid items for an action and the selected items all produce paths that point nowhere, and a root folder given with a trailing '/' gives the tree a blank root label. Paths should work with either separator, so the control behaves the same on Windows and on other platforms.

Right now, when the grid's item command fires, or when the selected rows are collected, the path is built as the selected folder plus "\\" plus the row's Name cell. In three of those spots the folder part is the DirectoryInfo object itself, SelectedFolder, concatenated as a string. That relies on ToString, which gives back whatever path the DirectoryInfo was built from, not necessarily its FullName. The "Open" command already uses FullName but still appends a literal backslash. On a platform where the separator is '/', the result is a single file name with an embedded backslash. GetFolder and GetFile then probably find nothing, and SelectedFolderName points at a folder that doesn't exist.

The fix is to build every one of these paths with Path.Combine on SelectedFolder.FullName and the row's Name. Path.Combine inserts the platform separator only when one is missing, so it works on both platforms. It also covers the special case in the folder branch, which today appends nothing when Name is empty: Path.Combine with an empty second part returns the first part unchanged. That lets me drop the conditional. I could have swapped "\\" for Path.DirectorySeparatorChar, but that keeps the hand-written joining and still risks a doubled separator when the folder path already ends in one.

The second half of the problem is trailing separators. RootFolderPath's fallback trims only '\\' from MapPath's result. The setter stores the value exactly as given, so a root such as "/var/www/files/" keeps its slash. FillTreeView then calls Path.GetFileName on a path ending in a separator, which returns an empty string, so the root node has no text. The child-folder loop has the same TrimEnd for its node names. I'll trim both '\\' and '/' in the getter's fallback, in the setter before storing, in FillTreeView's root label, and in the child loop. Trimming in the setter means everything that reads the property later gets a clean path.

Other code that still joins paths by hand with "\\" needs a look, including the rest of this file outside these methods. The data source that lists folder contents normalises backslashes to the platform separator, so listings likely already work. The gap is in how this control turns grid rows back into paths.

A test should check a few things. Opening a subfolder from the grid should set SelectedFolderName to the folder path joined to the name with the platform separator. Selecting a file or folder row should resolve to an existing item on both separator styles. Setting RootFolderPath with a trailing '/' or '\\' should store it without the trailing separator. The tree's root node should show the folder's name rather than an empty label. The folder branch with an empty Name should still resolve to the selected folder itself.